The code that writes the linker script and the Default.h header is hard to read and review. Local variables have names like s, ss, k, k1, s2, fil and t through t7. The MemoryAllocation constructor's parameters (name, segment, memory, aa) do not match the properties they set. The entry point calls the JSON argument str. Anyone changing the generated output first has to work out what each name holds. I want descriptive names throughout, so the intent is clear at each use. The generated linker script and header must stay exactly as they are now.

The output class builds text from short-lived lists and strings. WriteLDFile collects the linker script in a list named s. It adds the ENTRY line, the __stack_end__ line computed from the summed RAM sizes, and the MEMORY block built from the flash and RAM regions. Then it adds SECTIONS, with the default read-only sections, the chain of custom sections, and the default data, bss, heap and stack. WriteDefaultString and WriteDefaultStringByData loop over a list ss with a loop variable called sections, although each item is a single Section. GetDefaultSections builds eight sections into t through t7. CreateMemoryAllocation and WriteEXCLUDE_FILE call the object-file name fil and the exclusion text k. GenerateText reuses s for the lines of the header.

Nothing here is broken in behaviour. The problem is that the names hide the meaning. In WriteDefaultString, k1 is the KEEP line for the vector table and s2 is the EXCLUDE_FILE clause, and neither name says so. The plural sections for one item invites misreading when the code reads section.Name versus ld.Sections. In the MemoryAllocation constructor, the parameter segment sets FileName and memory sets ContentName. That actively misleads anyone calling it positionally.

I keep this to renaming and do not restructure. The four near-identical data.Add lines in the switch statements could be merged, and GetDefaultSections could use initializers or a table. But any change there risks a change in the emitted whitespace, and the linker script is compared by eye and consumed by the toolchain. So the list becomes lines wherever it holds output lines. The default-section list becomes defaultSections with a loop variable section. The eight locals become textSection, initArraySection, armExtabSection, armExidxSection, dataSection, bssSection, heapSection and stackSection. fil becomes objectFile, k becomes excludedFiles, and k1 and s2 become keepVectors and excludeFiles. The one small simplification I allow is in WriteEXCLUDE_FILE: it returns the EXCLUDE_FILE string directly instead of through a temporary, which is the same string. In the entry point, str becomes json, and the "Default.h" name is passed inline instead of through f.

There are edge cases to keep in mind. Each rename has to cover every use, or the code either fails to compile or, worse, binds to another variable of the same name in scope. The lambda in CreateMemoryAllocation uses a and compares against section.Name, the method parameter. Renaming the WriteDefaultString loop variable to section is therefore only safe because those are separate methods; I check that. The constructor rename changes only parameter names, and the order stays allocationType, fileName, contentName, runtimeClass, so positional callers are unaffected. Named-argument callers would break, so I need to search for any. JSON deserialization probably uses the parameterless constructor and property names, but that still needs a look. If the serializer picks the parameterized constructor, the new names match the properties better, not worse.

Beyond this file, only the MemoryAllocation constructor signature and the entry point change with it. I expect no other callers to need edits, but I will search to confirm.

A test should pin down that the output is unchanged. For a fixed JSON input, run WriteLDFile and GenerateText before and after, and compare the files byte for byte. The input should have two RAM regions, two flash regions, several custom sections, and allocations of all three types that repeat a file name. I also want cases with no custom sections and with no allocations. In the first, .data loads at _my_rom_end and RamMemcpy has no memcpy. In the second, WriteEXCLUDE_FILE returns an empty string.